The symbol import dialog has no way to be opened on a chosen Excel file. A caller should be able to hand it the file path, the running Excel application, the symbol list to import into, and the centre point of the calling form. The dialog should then open that workbook, show its path and a localized title and labels, list the workbook's sheets in sheet order with the active sheet preselected and read, and appear centred over the caller. This matters because the import flow cannot start from a picked file without it.

Right now the import form has fields for the Excel application, the workbook, the symbol list and a pending location (newLocation, which OnHandleCreated probably applies), plus handlers for workbook and application events. But nothing sets them up from a file the user picked, so the caller cannot start an import. The export dialog is getting a matching entry point that takes the file, the Application, the SymbolicListView and the caller's centre as x and y. I want the import side to take the same arguments so both are called the same way.

The constructor calls InitializeComponent and stores the app and list. It puts the path into FullPath and sets the title to the localized "Import from" text plus the file name. It fills the localized texts for the labels, the check box, the buttons and the three format radio buttons, whose captions list the columns each format expects. It then opens the workbook and hooks WorkBook.NewSheet, WorkBook.BeforeClose, App.SheetActivate and App.SheetChange to the form's existing handlers. I should check that those handlers cope with being fired while the form is still being built. Unlike export, import never creates a file or checks write access. Opening the existing workbook is enough, and a failure from Open just reaches the caller.

The order matters. I add sheet names to comboBox1 by walking WorkBook.Worksheets, which keeps sheet order. I check radioButton2 before I set comboBox1.SelectedIndex, because setting the index probably triggers the selection handler that reads the used range into the row and column boxes, and that read should see the default format already chosen. The index is the active sheet's Index minus one, since Excel counts sheets from one. That only lines up with the combo if every sheet is a worksheet, and the cast of ActiveSheet also assumes that, so workbooks with chart sheets need a look. I compute the location last as x and y minus half the form's Width and Height, using the size the designer set.

A test should open a workbook with several sheets and a non-first active sheet. It should check that the combo lists the names in order, that the selected item is the active sheet, that radioButton2 is checked, and that the row and column boxes hold that sheet's used range. It should also check that newLocation centres the form on the given point.